When the monitor screen is reopened after a restart and a folder level is moved with the arrows, the export path should read the export folder followed by its levels. It should also be saved that way. Today the reloaded export folder is lost because its full path is never stored.

When the monitor window closes, the handler copies `control.GetMonitor()` into `_configuracion.Monitor`. It then copies the used folders, the unused folders and `IsPDF` into `_configuracion.ExportacionMasiva`. It never copies `PathFull`. The control sets the export base folder while open. On reopening, it reloads that folder only from a saved `ExportacionMasiva.PathFull`, which stays empty. Moving "Mes" across after a restart then builds the path without the export folder in front. So I also assign `ExportacionMasiva.PathFull` from `Monitor.PathFull` next to the other copies. I would rather do that than change how the control reloads, which probably other screens share and still needs a look.

The test should open the monitor, close it and restart. It should reopen, select "Mes" in `ListBoxCarpetasNoUsadas` and click `ButtonDerecha`. It then checks that `textPathExportar` shows the export folder plus `\Año\Mes`. After closing and a fresh `Startup.init()`, `Monitor.PathFull` should equal that full path and `Monitor.PathBase` should still be the bare export folder.